The folio synchronization tests only cover the path that wipes prior data. I want to be sure that syncing a file without asking to delete previous information keeps folios already stored for a different RFC. Otherwise an ordinary import could silently lose existing folios.

The existing tests seed a folio for `RFCPrevio` through `FolioPrevio`. They check its count with `BD.Cuenta`, and they check that a connection with a local transaction makes the bulk copy refuse to load and return false. Nothing exercises `FoliosSAT.Sincronizar` with both trailing flags false. Judging by the test name, that probably means "do not delete previous information". So a regression there would go unnoticed.

I'll add a fact that seeds the previous folio and opens an ambient `TransactionScope` before opening the connection, so the connection enlists. It then syncs a one-line file for `RFC` and expects true, passing the system messages as the failure text. Inside the scope I count `folios_sat` rows for `RFCPrevio` on the same connection with `DAUtileriasSQL.NumeroRegistrosExistentes`, rather than with `BD.Cuenta`, which probably opens its own connection. The count should still be exactly 1. The scope is never completed, so everything rolls back. This also shows that an ambient transaction, unlike a local one, doesn't block the bulk copy.